Several test classes build invoice entries by taking the shared invoice fixture and patching its XML text afterwards. They splice in a docID so the export takes the entry, swap the organiser number, or append extra properties. Each class does this a little differently, and every one of them breaks quietly if the fixture's markup changes. I want the shared invoice fixture to produce an entry the exports actually take, with the organiser and any extra properties chosen by its callers. The PreCheck and reset tests should then build their January 2024 data without a private helper of their own.

In PreCheckUndResetTests a private static Eintrag wraps Testdaten.Rechnung with the fixed date "2024-01-10". It then runs two string replacements on the result. The first rewrites "<VeranstalterAdresse>1<" to the requested organiser. The second inserts "<docID>5</docID>" just before the closing tblCashTermine tag, because the month's batch only takes entries with a docID above 1. A second helper elsewhere does the same job by inserting docID before processedSpecialESR, and a third appends extra markup before the closing tag. Three copies of one patch is the real problem. Each copy depends on the exact text of Rechnung's output, and a change to element order or to the default organiser would silently give entries the export skips.

The fix belongs in Testdaten.Rechnung itself. I'd rather not add yet another wrapper, because any wrapper just moves the Replace calls somewhere else. Rechnung gains an optional veranstalter (default 1) and an optional extra string, writes the organiser directly, emits docID 5 after VeranstalterAdresse, and places extra before the closing tag. With that in place the private Eintrag here can go. The PreCheck test calls Rechnung(2, 5, 2, 1002, "2024-01-10", 119m, 2). The brutto of 119m has to be spelled out, because the organiser argument comes after it in the parameter list.

One side effect needs care. Every caller of Rechnung now gets a docID, including tests that used the bare fixture before. That is probably harmless, since those tests presumably wanted exportable entries anyway, but each of those callers still needs a look. The other two wrapper helpers should forward brutto, organiser and extra into Rechnung instead of patching the string, so no Replace on the fixture remains anywhere.

The tests in this class should keep their meaning without any change in expectations. The PreCheck theory should still report missing revenue accounts or cost centres in the organiser-2 case. The reset test should still export both January entries again from the chosen date. If docID were missing from the new markup, both tests would lose their entries, so they pin down that the shared builder really yields exportable invoices.